The shared test fixtures carry a `Parse` helper that only forwards to `CanonicalJson.Parse`. It adds indirection without adding meaning, and readers of the package tests have to look it up to learn that it is just the library parser. Remove that pass-through so the tests call the canonical JSON parser directly. Test behaviour must stay exactly the same.

In the `Fixtures` class, `Parse(byte[] package)` returns `CanonicalJson.Parse(package)` and does nothing else. The package tests use it whenever they need to mutate a completed package. That covers rewriting a decision's verdict, swapping the salts scope, altering seal members in the `Altered` local function, and removing or corrupting the sealing block in `SealingBlockMustProveItsDeclaredState`. The wrapper hides that these are plain canonical parses, and it is the only helper in the fixtures that wraps a library call rather than expressing test intent. By contrast, `Member` casts and navigates, and `Passed` picks a check from a verdict. So I delete `Parse` from `Fixtures` and replace each call site with `CanonicalJson.Parse`. I keep `Member` and `Passed` because they carry real meaning.

The return type does not change: the helper already returned `CanonicalObject`, the same type `CanonicalJson.Parse` yields. So `Set`, `Members`, and `ToBytes()` on the results keep working unchanged. Once the helper is gone, any other test file that still calls `Parse` through the fixtures will stop compiling, so I still need to search the test project for remaining uses and update them the same way. No new tests are needed. The existing assertions on `PackageVerifier.Verify` already pin down the behaviour, and they should pass unchanged.